The urchin's path-following code calls the movement controller's MoveToPoint and StopMoving with local booleans whose names do not match what the arguments do. Two are called turnTowardsFacing and turnTowardsTargetPoint, the lassoed branch repeats the same block with numbered copies, and the argument to StopMoving is called overshoot3. Readers are misled about what each flag controls, and that makes later tuning of walking, stopping and camera behaviour error-prone. The locals should say plainly what each argument means, matching the names used elsewhere, and the movement behaviour must stay exactly the same.

In the urchin's path code there are three places that call _movementControl.MoveToPoint with the same values: walk speed, false, true, false. One starts the path at index 0, one advances to the next waypoint, and one resumes when the urchin is lassoed and IsStopping is true. A fourth place calls StopMoving(false, 10f) when the urchin is not lassoed. The values are fine. The trouble is the names. The third and fourth MoveToPoint arguments are labelled turnTowardsFacing and turnTowardsTargetPoint, and the first StopMoving argument is labelled overshoot3. Judging from how these flags are used for the whale and otter, the third argument is probably a snap toggle and the fourth probably decides whether the mover avoids the camera. The current labels describe turning, which hides that, and calling the StopMoving flag an overshoot is probably just wrong. I still need to check the MovementControl signatures to confirm these meanings before I commit to the names.

I'm renaming the locals to snap, avoidCamera and overshoot so they read like the parameters they feed. In the lassoed branch I'm dropping the numbered suffixes (position2, moveSpeed2 and so on), which is possible because each block has its own scope. The StopMoving flag becomes snap. I could pull the repeated block into a helper, but I want this to stay a pure rename that is easy to check, so I'm not restructuring. Every literal, the slowSpeed of 10f and the call order all stay as they are, including _reachedTarget being cleared after the call.

The same naming fix has to go into the whale and otter AI so the codebase agrees. There, ignoreSolidCollider and prevent become isLastPoint, useSolidCollider becomes blendTargetPoint, and prevent in the otter chase becomes avoidCamera. A test should check that the urchin walks its waypoints, resumes when lassoed, and slows to a halt exactly as it does today, with the same arguments reaching MovementControl.